Pressing Back behaves wrongly around the timeline filter. If a filter is still active when I return to the timeline, Back does not clear it. After I clear a filter on any other screen, Back stops working there entirely. Back should clear an active timeline filter, and work normally on every other screen.

When a fragment is shown, the code sets backHandler.Enabled to true only when the fragment is not a TimelineFragment. The comment says that on the timeline the handler should be on only in filter mode, but nothing here checks ListManager.FilterActive. So coming back to the timeline with a filter still set leaves Back unhandled. The clear-filter path sets the handler to false no matter which fragment is current. If the filter is cleared while another screen is up, the activity stops handling Back there.

I am fixing both places so they agree. On show, the handler is enabled when the fragment is not the timeline or when ListManager.FilterActive is true. On clear, it is enabled only when CurrentFragment is not a TimelineFragment. I could have set the flag only in the filter handlers, but the fragment switch would then override it. A test should cover three cases. Back clears the filter when the timeline is reached with a filter active. Back still works after clearing a filter on another screen. With no filter, Back on the timeline falls through to the default.